After a batch upload in which every file succeeds, the upload history records zero successes for that batch. Per-day totals of total, succeeded and failed uploads no longer add up. The history database is also fixed in code, so it cannot be pointed at another store such as a test one. Both should be fixed so the history list shows correct counts.

When every file in a batch uploads, the all-success branch resets failNum to 0 and also sets susNum to 0. It should set susNum to iAll. The history write that follows uses these counters, so a fully successful batch adds to uploadsum but adds nothing to uploadsuss. The row, keyed by the short date plus userurl, then stops balancing. The fix is to set susNum to iAll in that branch and leave the message and button switching as they are. The partial-failure branch probably already sets its counts correctly, but it needs a look.

The connection string is a literal. I'll let an appSettings entry named UploadHistoryConnection override it and keep the literal as the fallback, so existing deployments keep working. A test should run one fully successful batch of two files and then a failing batch of one on the same day. It should expect one history row of 3/2/1 and check that FrmUploadHis lists it.